In the V2 dependency service, a subscriber that unsubscribes from inside one of its own callbacks, such as on receiving Down, can disturb the worker that is delivering notifications. Other subscribers to the same dependency may then miss that notification, and later events for unrelated dependencies may stop arriving. Unsubscribing from a callback should be safe, and notification delivery should carry on normally afterwards.

`Subscribe` already takes `cynotor.ng.synchronization` before it touches the subscription data, but `Unsubscribe` does not. It only enters the trace scope, checks that the argument is a `DependencySubscription`, and then removes it. When a callback calls `Unsubscribe` while the worker is walking the subscriptions for a dependency, the removal is not coordinated with that walk. Probably the collection changes underneath the iteration, which either skips the remaining subscribers or throws and ends the worker's pass. I plan to take the same lock in `Unsubscribe` as in `Subscribe`, with a short comment pointing to it, so that all mutation goes through one monitor. This needs less change than snapshotting the list in the worker or queueing removals for later. C# monitors are reentrant, so a callback that already runs under the lock, and callers such as tests that lock before unsubscribing, will not deadlock. Whether the worker itself holds this lock while it dispatches still needs a check.

The test should subscribe two parties to one dependency and a probe to another, then bring the dependency up and wait for both Up notifications. Next, the first party unsubscribes from its Down callback during SignalDown. The test must then see "down second", proving the second subscriber still got notified in that pass. It must also see "created probe sysrefb" for the other dependency, proving the worker keeps delivering afterwards. Cleanup unsubscribes the rest.